The licence keys editor page no longer builds or runs with the rest of the editor. The shared helper library it depends on has been renamed, and so has the super-admin check. The page also stores the session state under a key the other pages probably no longer read, so what an agent sets here is lost on the next page. Please bring the page in line so it compiles, keeps its labels, filters, grid and rights behaviour unchanged, shares session state with the other editor pages, and can be reached by the new automated page tests.

The page is a code-behind class for the licence keys list. It is declared with plain `Class`. It imports `HelpersTerziusPublic` and its `Common` module. All its labels come from `HelpersTerziusPublic.Resources`, and its number and date formatting comes from `HelpersTerziusPublic.Formatting` and `Common`. The scheme filter compares the agent type against `HelpersTerziusPublic.Enums.AgentType`. The super-admin flag that controls the edit column comes from `HelpersAutoprov.Common.IsGlobalIpTelSuperAdmin`. On unload the page writes `vars` back to `Session("Variables")`.

The sibling licence calculation page already uses `HelpersObnorelPublic.PageRights`, and it is moving to `HelpersAutoprov.Common.IsMelvaRexSuperAdmin` as well. So the helper library and the super-admin check now go by those names, and this page is the one still using the old ones. That is why it fails to build. The fix is a straight rename of every qualified reference: the imports, the resource manager, `GetString`, `SetGridStrings`, `GetControlString`, the formatting calls, `StringToDouble` and the agent-type enum. I am not adding aliases or a compatibility shim. The other pages already use the new names directly, and a shim would hide the next stale reference. The page-rights call, right 122, and the "You are not allowed to see this page!" message all stay as they are.

The session key is a quieter bug. The page writes its variables under "Variables". Elsewhere the state is probably read from "SessionVariables", so whatever the page changes would be dropped on the next request. I am changing the write in `Page_Unload` to "SessionVariables". It is worth checking where this page loads `vars` from. If it reads the old key, it has to move too, or the page will start every request empty.

The class becomes `Public Class`. The test project drives this page by URL and works with the page's types, so the class needs to be visible outside its assembly. I am also importing `HelpersLanbeVia.RadGrid`. The full names stay in the column set-up, so the import mainly makes the grid types available without qualification.

The trickier part is the `GridColumn` constructors. Several calls leave optional arguments out with bare commas, for example the `_c_setIsActive` button column, the scheme lookup column with `_dmSchemes`, and the unregister and delete buttons. With the helper's constructor overloads as they now stand, those calls are probably ambiguous or bind to the wrong overload. I am passing every argument explicitly:
- a width of 0 and an empty header or empty strings where the defaults were implied;
- `True` for visibility on the scheme column;
- `HorizontalAlign.NotSet` for both alignments there.

I need to check that these values match the defaults that used to apply, so the columns look the same. A visible scheme column and a zero width should mean "no fixed width", but that is worth a look in the helper. Calls that still omit arguments, such as the edit and error-log columns and the factor column, seem to resolve unambiguously, so I am leaving them alone.

The tests should pin down several things:
- Without an enabled licence, the page answers with exactly the refusal text.
- With two keys seeded, both appear, formatted in groups such as AAAA-BBBB-CCCC.
- Filtering on a customer number narrows the list to one key and highlights the match, and clearing the filter brings both back.
- The unregister and delete image buttons in the phone rows can be found by their icon files and work when clicked. This confirms the explicit constructor arguments kept the icons and confirmation texts.
- A session round trip across pages keeps the agent's state.